In the rifle animation sync code, the Animator state snapshots for the base layer and upper layer are held in locals named base0, upper0, base1 and upper1. Someone reading the equip/reload, jump, unsupported-state and halfway-transition checks has to keep in mind that "0" is the current state and "1" is the transition target. That mapping is easy to misread, and any later edit could pick the wrong layer or the wrong moment. Give these snapshots names that say plainly what they hold. All behaviour must stay exactly the same.

Right now this method reads four AnimatorStateInfo values from _vanillaControllerPlayable. The current state comes from layers 0 and 1 through GetCurrentAnimatorStateInfo. The next state comes from GetNextAnimatorStateInfo, but only when IsInTransition reports a transition on that layer; otherwise it stays default. These values are stored as base0, upper0, base1 and upper1. The suffix means "current" or "next", yet it looks a lot like the layer index passed to the same calls, which is also 0 or 1. So base1 reads as "base, layer 1" when it really means "base layer, next state". That double meaning is why I want to rename.

I will rename them to baseState, upperState, nextBaseState and nextUpperState. The current/next distinction is already what the surrounding comments talk about ("the current state and the transition target"). Putting it in the names makes those comments match the code directly. I am keeping the layer word (base or upper) in front, because every check depends on which layer it looks at. Other options would be to add the layer index to the names or to wrap the four values in a small struct. An index in the name would bring back the same confusion. A struct would change more than the problem calls for, and it still cannot make the read-or-default rule for the next states any clearer.

Each use site changes with the rename. These are the declarations and the assignments inside the try block. Then the baseChanged comparison, and the updates to _lastObservedBaseStateHash and _lastObservedUpperStateHash. Then the equipment/reload test on the upper layer, IsRifleJumpState for jumpPreBase and jumpNextBase, and IsSupportedRifleBaseState for supportedPreState and supportedNextState. Last are the initial value of currentBase and its swap to the next base state once the transition's normalized time reaches 0.5. I am leaving the derived booleans alone. The names jumpPreBase, supportedPreState and supportedNextState already say what they mean, and currentBase stays as the "effective" state chosen after the halfway rule.

The edge cases depend on which value goes with which check, so I need to keep each pairing exact. The next-state values are only meaningful behind bodyInTransition or upperInTransition, and every check that uses them already has that guard. After the rename, every read of nextUpperState must stay behind upperInTransition, and every read of nextBaseState behind bodyInTransition. The default initialisers stay as they are. They cover the path where no transition is reported, and they also satisfy definite assignment, because the next-state locals are only assigned when IsInTransition reports a transition. The 0.5 threshold and the Clamp01 on the transition time do not change.

I also need to check that the new names do not collide with any field or local in this method or its class. A field named baseState or upperState would be shadowed without warning, and then the hash bookkeeping could read the wrong value. The catch block and everything after currentBase is selected should not refer to the old names. Because this is a single-file rename with no other files involved, the compiler will catch any reference I miss.

A test should confirm that nothing in the behaviour changed. Drive the controller through an equip or reload transition on the upper layer and confirm the body is still handed to vanilla. Do the same for a jump transition on the base layer and for a supported-to-unsupported transition such as Dodge. Then check a Movement-to-Crouch transition just below and at 0.5 normalized time, to confirm the crouch roles take over exactly at the threshold. Finally, check that a new fire state still sets baseChanged only on the tick when the base state hash differs from the one seen on the previous tick.